Numeric filter criteria render with the current culture's decimal separator. On machines with a comma locale, 3.5 becomes 3,5, and the generated filter expression breaks. Numeric values must always render with a period so the expression parses everywhere. Text-formatted values should keep their current behavior.

Right now the method ends by calling string.Format(format, criteriaValue) with no format provider, so the current culture applies. The comment above that line says that with NumericFormat the value goes into the expression unquoted, for example 3.5. Under a culture like German that value comes out as 3,5. A comma inside an unquoted expression token is probably read as a separator or as a syntax error by whatever parses the filter, so numeric filtering breaks depending on the user's locale.

I'll pass a format provider chosen by whether format equals NumericFormat, using CultureInfo.InvariantCulture there and CultureInfo.CurrentCulture otherwise. Text-formatted values are quoted literals, probably compared as displayed strings, so I'd rather not change how they render. Using invariant culture for everything would be simpler, but it could quietly change quoted output such as dates for existing users. The change needs a using for System.Globalization. A test should set the current culture to a comma-decimal one and check that a numeric 3.5 produces 3.5 while the text format still follows the current culture.